The nested `ControllerMapEnumerator` wrapper inside `Player.MapHelper` has a generic type parameter whose name is just an escaped underscore. This makes its signatures, such as `CurrentMap` and the enumerator-returning method, hard to read and awkward to refer to. The `CurrentMap` getter also passes a named argument to `IL2CPP.PointerToValueGeneric` that probably no longer matches that helper's parameter name, so the wrapper likely fails to build. The wrapper should compile against the current interop helpers and expose a clearly named generic parameter, with the same constraint and runtime behaviour.

Today the class is declared as `ControllerMapEnumerator<@_>` constrained to `ControllerMap`, and that odd identifier runs through every member. `CurrentMap` returns `@_`. `System_Collections_Generic_IEnumerable_T__GetEnumerator` returns `IEnumerator<@_>` and asks `Il2CppObjectPool.Get` for that same closed type. It is unclear why the parameter ended up named that way. It is legal C#, but it reads badly in IntelliSense and in any code that names the type explicitly. The `CurrentMap` getter works out the field address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtrItem)`. It then calls `PointerToValueGeneric` with `isFieldPointer: true` and `valueTypeWrapped: false`.

The compile problem sits in that last argument. C# binds named arguments by the callee's parameter name. If `PointerToValueGeneric` now calls its third parameter `valueTypeWouldBeBoxed`, which I believe is the case but still need to confirm against the interop assembly this project references, then `valueTypeWrapped:` is an error. The meaning stays the same, so the fix is only to rename the argument and keep `false`. I could drop the names and pass the arguments by position instead. I'd rather keep them named, because the two bare booleans say nothing on their own, and a mismatch after any future rename fails loudly instead of silently swapping meaning.

For the generic parameter I'm going with plain `T` and keeping the `where T : ControllerMap` constraint. The method name `..._IEnumerable_T__GetEnumerator` already refers to it as T, so the name fits. Renaming a type parameter doesn't change the class's arity or its metadata name (`ControllerMapEnumerator`1`), and callers supply type arguments by position. Existing uses should therefore keep compiling. Every occurrence inside the class has to change together: the property type, the `PointerToValueGeneric<T>` type argument, the enumerator return type, and the pool lookup. Any other members in this class that mention `@_` need the same treatment. Other wrapper files that call `PointerToValueGeneric` with the old argument name probably need the same fix.

Runtime behaviour shouldn't change. The null-pointer check still yields null, and non-zero pointers still go through the object pool. A test should build the assembly and read `CurrentMap` on a live enumerator instance, checking that it gives back the map stored in the native field. It should also check that the enumerator method returns null for a zero pointer and a wrapped `IEnumerator<T>` otherwise.